The screen capture code wraps the result of GetDC in a redundant IntPtr cast, so the reader has to work out whether a conversion really happens. The wanted outcome is the same device-context handling, written plainly, matching the cleanup of redundant casts elsewhere in the project.

In ScreenCapture, both capture paths call GetDC, once with IntPtr.Zero and once with scrDC. Each casts the result to IntPtr before storing it in hWnd, which is then handed to Graphics.FromHdc. The local is already an IntPtr and FromHdc takes one, so the cast only matters if GetDC returns something else. Its declaration still needs a look. If it returns IntPtr, the cast does nothing and only hints at a conversion that never happens. The same kind of cleanup is going on in the toolbar code, where casting Orientation to int before comparing it is being dropped.

My plan is to remove the cast at both call sites and change nothing else. If GetDC turns out not to return IntPtr, the build will fail, and I will fix the declaration rather than keep the cast. The WinCE platform check, the bitmap sizing and the disposal stay as they are. No new test is needed beyond building and a capture still giving the same image.